Model classes in the NSX policy bindings treat two instances as unequal whenever their extra, unmodelled JSON properties live in different objects, even if the contents are identical. Equality and hash codes should depend on the contents of those extra properties, so that deserialized objects with the same data compare equal and hash alike.

At present `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, and a comment in this file says so outright. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also based on identity. Two objects read from the same JSON therefore hold separate dictionaries and never compare equal. Their hash codes differ too, which breaks set and dictionary lookups. The real data sits in `_jsonExtensionData`, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps equality and hashing consistent on content.

The existing null guard on `AdditionalProperties` stays in front of the hash step. I'll check how it lines up with the backing field when the field is null. The same fix goes into every model class that uses this pattern, and the now-wrong comment goes. A test should deserialize the same payload twice and assert that the two instances are equal and have the same hash code, then change one extra property and assert inequality.